The local player in the hub barely responds to input. Holding a direction does not carry the character at its move speed. Holding back does nothing at all. The jump key does not reliably lift the player or allow a second jump. On flat ground a dash does not go forward, and it costs no stamina. A control lock never seems to wear off. Walking, jumping, double-jumping, dashing, climbing and swimming should all behave like a normal character controller, so that these basics can be played and checked through the game's start.

Right now `Client_LocalPlayerControl` runs the input, jump, dash and attack-force handlers, and those mostly just set state: `_worldSpaceInput`, `_isJumpInput`, `_dashDir` and the various buffers. Nothing in that path calls `_playerController.Move` each frame with the walk input, so the character never travels at `_movSpeed`. The timer fields (`_freezeMovementBuffer`, `_lockControlBuffer`, `_movLockBuffer`, `_holdJumpBuffer` and the others) are only ever set and compared. When `_lockControl` is set, the method returns early and nothing clears it again. I also see no per-frame check of the jump key here, so `JumpPress` probably never runs from input. That still needs a look across the rest of the class.

My plan is to give the frame two fixed points. At the start, one routine counts every buffer down by `Time.deltaTime`. When `_movLockBuffer` is running and reaches zero, it releases the lock. With no move-lock timer running, it releases the lock once `_lockControlBuffer` has expired. At the end, one routine builds a single motion vector and makes one `Move` call: the walk input scaled by move speed, rev-up speed and the race multiplier, plus a new `_jumpVelocity` on the y axis, followed by `Handle_Gravity`. The locked branch also takes this route, after `Client_LocalPlayerMoveLockControl`, so gravity and a locked dash still move the body. I prefer one `Move` per frame over letting each handler move the controller itself. Several `Move` calls per frame make `isGrounded` unreliable and make distances hard to predict.

`Init_Jump` sets `_jumpVelocity` to the jump force. Each frame the rise shrinks by the downward part of gravity, `Mathf.Min(0, _gravity.y)`, and is clamped at zero, so falling stays with `Handle_Gravity`. The `Mathf.Min` also stops a positive water gravity from adding lift. On a rope the walk part is zero, because the climbing component drives the controller there. On landing, the jump count resets. The jump force switches to the underwater or standard value depending on `_pWater._inWater`, and `isJumping` on the animator is cleared. The jump key is read every frame, on the ground or in the air, so a second press double-jumps.

Two smaller faults also need fixing. `On_WalkableSlope` returns true on flat ground, because an angle of zero is within `slopeLimit`. The dash then uses the slope normal as its direction, which on flat ground points straight up. I'll make it require an angle above a small threshold. The dash will then use `transform.forward`, projected onto the slope plane when the player stands on an incline. The dash also sends its stamina cost through `CmdModifyEntityStates`. The backward clamp on `_worldSpaceInput.z` applies all the time today, so I'll limit it to `_strafeToggle`. Finally, the server applies the stat logic's base move speed in `Start`, so `_movSpeed` is not left at zero.

Other files need matching work. The climbing component needs its references wired up and a real `Update`, and its rope movement has to be scaled by climb speed and delta time. Jumping off a rope should release the rope and keep the controller enabled. The water component needs its references and trigger handling filtered to the Water layer, and it must set the jump force on entry and exit. The game bootstrap needs stat curves so stamina exists.

The tests should drive the hub through key presses and frame counts. They should check that walking covers the expected distance and stays grounded, stops when the key is released, and that back moves toward −Z. They should check that a jump rises, a second press sets `doubleJumps` and refreshes `_jumpVelocity`, and that landing resets `_currentJumps`. A dash should move forward, spend stamina once, and not repeat while it is cooling down. A rope should carry the player upward with no sideways drift, and jumping off it should let go and land. Water should change the in-water state and gravity, and leaving should restore them.